In WinSuite, and likewise in WinEdition, the constructor parameter that becomes Index is called `version`, and local variables use misleading names such as `product`. Readers can mistake the registry key for a Windows version number. The names should match what the values actually are, with no change in behavior.

The protected WinSuite constructor takes an `int version`, assigns it to `this.Index`, and registers the instance with `Product.Add(version, this)`. The doc comment calls it the value the instance is registered under. It is an index, not a version, so the parameter should be `index` to match the property it sets. The implicit conversion from int already takes `index` as its parameter, but it looks the value up into a local called `product` even though the result is a WinSuite. Renaming that local to `suite` matches the type. WinEdition has the same pattern: a `version` constructor parameter and a `version` local in its conversion operator. I'll rename those to `index` and `edition` so the two classes stay parallel.

These are pure renames. The `Product` and `Edition` dictionaries keep their names. The only public surface involved is a protected constructor parameter name. Derived classes calling the constructor by position are unaffected, but any call that uses named arguments (`version:`) would probably break, so I still need to search for such callers. Existing tests should pass unchanged. A useful check is that converting an unregistered int still yields null and that a duplicate index still throws on registration.